Taking and saving attendance misbehaves in several ways. When the class filter means "all classes" (ClassID of "0", or one that reduces to empty), the service returns no marks, because it filters on an impossible or empty class list and quietly swallows the resulting error. PostAttendance can report "Sucess" when some rows failed or threw, because only the last row's result counts. Also, SMS messages go out even when the school has switched SMS off. Hindi or punctuated texts and school names can break the SMS request. Saves and reads should report failures honestly and respect the SMS switch.

The mark lookup in the attendance read builds classFilter as the literal "0" when ClassID is "0". Otherwise it uses the parameter list from InListParameters, and then always appends "And Class in(...)". For "0" that means "Class in(0)", which matches no real class, so the "all classes" request comes back with every student unmarked. When ClassID is empty, as when the caller sends a bare comma, the list is probably empty and the SQL becomes "in()", which fails. The surrounding catch { } hides that failure, so the caller again just sees no marks. I'll make the whole "And Class in(...)" clause conditional: empty when ClassID is "0" or "", and the parameterised list otherwise. I prefer that to inventing a sentinel value inside the list, because the permission join on MOBILE_APP_CLASS_SECTION_PERMISSION already limits rows to the teacher's classes. I'll also change that catch to rethrow, so a broken query surfaces instead of looking like a day with no attendance. The teacher read has the same shape with DepartmentID, so it gets the same conditional clause and rethrow.

In PostAttendance, result is overwritten on every row, and the final check only looks at result == "1". One bad row early on is masked by a good last row. The per-row catch (Exception ex) is also empty, so an exception from a missing school or missing SMSLanguage leaves nothing behind. I'll keep a saved flag that starts true and is ANDed with result == "1" after each insert. The catch will clear it and put "Faild" plus the exception message on atSucessfully. Success is then declared only when result == "1" and saved are both true. PostTeacherAttendance needs the identical treatment.

The Content-Length read uses int.Parse, which throws on a missing header before any work happens. Convert.ToInt32 returns 0 for null, and that is good enough because the value is only informational here.

The SMS URLs concatenate Mobile and NotificationBody raw into the query string. The Hindi bodies contain non-ASCII text and separators like "|", and any school name with "&" or "#" would cut the text short or corrupt the parameters. I'll wrap both values in Uri.EscapeDataString for all four language and status variants, and leave the fixed template parameters alone.

The send condition is wrong in two ways. It reads dt1.Rows[0] with no row-count check. It also ANDs the Status test only into the ABSENT branch, so PRESENT and BOTH send even when the school's SMS switch is off. I'll require dt1.Rows.Count > 0 and Status TRUE first, then AND that with the grouped SMSTo alternatives. A school with no SMSSendActive row then sends nothing instead of throwing. That throw would now turn into a failed save because the catch is no longer silent.

Tests should cover these cases. GetAttendance with ClassID "0" and "," must return the same marks as a specific class, with the absent student still IsPresent false and Type "A". The teacher read with DepartmentID "0" and "," must behave the same way. PostAttendance for an unknown school, and one without SMSLanguage, must return "Faild". A school whose SMSSendActive Status is 0 with SMSTo "BOTH" should still save with "Sucess" and send no SMS.